The arrow-plot renderer carries needless clutter. Reading the alpha slider goes through redundant casts, and the texture error message in `genFlowTexture` is built through throwaway local variables before it is printed. The same pattern appears across the project's logging and event code. I want this code tidied so it is easier to read, while the printed messages and the alpha value stay exactly as they are now.

In the control-scanning loop, `fAlpha` is set by casting the `TrackBar` value to float and then dividing by `100f`. The int-to-float cast is redundant. Dividing an int by a float literal already promotes the int to float, so dropping the cast gives the same value. In `genFlowTexture`, the code declares `msg` and `id`, fills them, and then passes them to `Console.WriteLine`. I can pass the literal tag and the `string.Format` result straight in. The argument order must stay the same so the output remains "[Renderer Arrow] Error generating Texture … insufficient memory".

I am keeping the existing `Console.WriteLine("[{0}] {1}", …)` shape rather than adding a logging helper. The other files being tidied in the same pass use that same inline form, and a helper would widen the change beyond a cleanup. The message currently formats `texFlow.GetType()` rather than anything from the `tFlow` parameter. That probably deserves its own look, but it falls outside a behaviour-neutral tidy. A check should confirm that slider values such as 0, 50 and 100 still produce 0, 0.5 and 1 for `fAlpha`, and that the logged line text is byte-for-byte unchanged.